In the alignment block that applies horizontal alignment and text wrapping, the Excel range is held in a variable named `a`. That name says nothing about what it holds and is easy to misread. Give it a clearer name, with alignment and wrap behaviour left exactly as it is.

When `horizontal` is not null, the block takes `excelWorkSheet.Range[range, Missing.Value]` into a local called `a`. It switches on "left", "center" and "right" to set `HorizontalAlignment`, and falls back to left for anything else. It then sets `WrapText` to true when `wrap` is the string "true". The logic is fine. The trouble is that a one-letter `a` reads like a throwaway or an alignment value rather than an Excel range, especially since the block is all about alignment. I am renaming it to `rx`, a short name that still hints at a range, and updating every use inside the block.

This is a pure rename scoped to that `if` block. I should check that no other local named `rx` is already declared in the enclosing method, because a clash would fail to compile. Since the variable is local, nothing outside the method needs to change. Behaviour is identical, so no new test logic is needed. A check that alignment and wrap are still applied for each case, including the default branch, is enough.